Saving a plot while points are still being added or trimmed can produce a corrupt data file: the stored tupel count no longer matches the tupels actually written, or the save fails outright. Saves during live data collection must always yield a consistent file.

Right now the save writes data.TupelList.Count as an Int32 and then loops over the list, re-reading Count on every iteration. If another thread appends a point during that loop, more tupels get written than the header claims. If a trim shrinks the list, indexing can run past the end. Either way, a reader following the count-then-XValue/YValue/Ticks layout goes wrong.

I'll wrap both the count write and the loop in lock (data.TupelList), so the header and body come from one stable snapshot. The same pattern exists in the other save path, which needs the same fix. This only works if AddData and trimming lock on the same list object, and I still need to confirm that they do. I prefer holding the lock over copying the list first, since the save is short and a copy would also need the lock.

The test should save repeatedly while a thread adds points. It should then assert that the file length equals 4 plus 24 times the stored count.